Each test library gets its own copy of UDmmLib.ini in a private temp folder. The copied [DUMP] section still points its data path and dump log somewhere shared. Parallel tests can then collide on the same files or write outside their sandbox. Each test's data path and dump log should stay inside its own folder.

Today the helper in Meter makes a fresh "udmm_tests_" folder under the temp path. It reads UDmmLib.ini from ProgramFolder into a list of lines and then applies the caller's key=value settings over matching keys. Nothing in that step touches where the [DUMP] section sends its data. Whatever the shipped ini says, or the library's default, is used by every test at once. The fix is to insert "DATAPATH=." right after the "[DUMP]" header, so the path resolves relative to the test's own folder. I do this instead of passing it through the settings loop, which probably only rewrites keys that already exist, and DATAPATH may not be there.

I still need to check three things. First, "." should really resolve against the copy's folder, not the process working directory. Second, if "[DUMP]" is missing, IndexOf returns -1 and the line lands at the very top, before any section. Third, a later setting that overrides DATAPATH should still win. The class summary should also say that each folder holds the data path and the dump log. A test should pin down that dump output appears inside the per-test folder.